In the TravelStoreBtn wrapper, the local that receives the native exception pointer from each il2cpp_runtime_invoke call is named intPtr. That name says nothing about what the value is for. Other wrapper classes in the project call the same out value exc, and some use yet other names. OnMouseUpAsButton, Quit and the parameterless constructor should name this local so it is clear it carries a possible native exception that gets rethrown. Each method should keep doing exactly what it does now. Consistent naming across the wrappers makes them easier to read, review and compare.

TravelStoreBtn has three methods that call into native code the same way: OnMouseUpAsButton, Quit and the parameterless constructor. Each declares an IntPtr local, passes it as the out argument of IL2CPP.il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. That local only carries the native exception pointer. Its name, intPtr, only restates its type. A reader has to trace it to RaiseExceptionIfNecessary to learn what it means.

OnMouseUpAsButton resolves its target through il2cpp_object_get_virtual_method, so a native override runs. Quit and the constructor invoke their method info pointers directly. None of this changes. The method info pointers, the null argument array, the ordering, and the NotNull check on this at the top of the two instance methods all stay the same. The constructor still chains to the IntPtr overload with a freshly allocated native object. The only edit is the local's name, in its declaration and in its two uses.

For the new name I'm choosing exc rather than something longer like exceptionPtr, because other wrapper classes are taking the same rename. SaveMenuBtn, SaveMenu and UltimateBigGatling all move their out locals (some named intPtr, some val) to exc. Matching that keeps the generated-style wrappers uniform, so a reviewer can read any of them without checking names one by one. Some of those files also keep the invoke's return value in a separate intPtr2 or intPtr. That is a different value, and here it is not captured at all in the void methods, so there is no clash to resolve. The existing comments in this file describe dispatch, not the variable, so they need no edits.

There are few edge cases. The declaration here has no default initializer, unlike SaveMenu and SaveMenuBtn. I keep it that way, because the out parameter guarantees assignment. It compiles and behaves the same either way. I need to make sure no other local in these method bodies is already called exc, so the rename doesn't shadow or collide with anything. This is quick to check, since none of the three method bodies has other locals. Nothing outside the method bodies refers to these locals, so callers are unaffected.

Behavior stays identical, so a test would only confirm that. Clicking the button should still dispatch to the native OnMouseUpAsButton. Calling Quit should still run the private native method. Constructing a TravelStoreBtn should still allocate and run the native constructor. In each case, a native exception should still come back as a managed exception through RaiseExceptionIfNecessary. In practice, a successful compile plus a grep for leftover intPtr out arguments in these wrappers is the main check.